In the alarm notification code, several local variables and parameters are named in ways that misdescribe what they hold. The list of notification properties is called "contexts". The helper that copies any rule property into that list stores the looked-up value in "characteristicNameValue", even when the property is a characteristic or measurement filter. Similar names appear in nearby alarm-rule code. I want these names to match their contents so readers aren't misled and future edits are less error-prone. Behaviour must stay exactly the same.

CreateDefaultNotificationProperties builds a List of NotificationProperty. It starts with the language entry, then adds the alarm rule definition UUID, then calls IncludeRuleProperty for three keys: characteristic name filter, characteristic filter, and measurement filter. The list is named "contexts", which doesn't match its element type or the method name. IncludeRuleProperty already calls its collection parameter "properties". Inside, though, it takes the TryGetValue result as "characteristicNameValue". That was probably accurate when the helper only handled the characteristic name, but it is wrong now that the helper is generic.

I'll rename the list to "properties" and the out variable to "propertyValue". This matches the helper's parameter name and the PropertyValue type. I'm keeping the structure as it is: the collection initializer followed by separate Add calls, and the early return when the key is missing. Folding everything into one initializer would be tidier, but it would grow the change beyond renaming. The property keys, their order, and the ToSerializableString call don't change, so callers see identical output.

The same cleanup goes through related files: "number" becomes "minNumberOfMeasurements" in the oscillation configuration, "value" becomes "priorityName", "propertyconfiguration" gets proper casing, rule-definition loops use "definition", and dictionary extension parameters become "configuration". The oscillation pattern field becomes "_Measurements", and the private limit-usage helper gets a name matching its role. All of these except one are local or private names. The one public parameter rename, SerializePropertyConfiguration, could still break callers that pass it by name, so I'll check those. No new tests are needed, since existing tests on the generated notification properties should pass unchanged.